Two problems with client proxies. Validating a function on a specific address creates the default client at the type's configured address, so the address being checked may still have no client. Destroying a client component also leaves its transport connection open. Validation should create the client at the address being checked, and destroying a client should close its connection.

Today `ValidateFunction<T>` calls the parameterless `Get<T>()` when `createDefaultClientIfNecessary` is set. That builds a client at the type's configured address. Right after, it checks `_clientBehaviours` for the `address` it was given, and the existing comment admits the two can differ. So a caller validating a non-default address gets a client created somewhere else, and the lookup still misses. Passing `address` into `Get<T>(address)` makes the lazily created client land where the check looks. I need to confirm that overload exists, or add it, and that it registers in `_clientBehaviours` under the same key.

`OnDestroy` removes the entry from `_clients` but never touches `transport`, so the connection outlives its owner. I'll call `CloseTmpConnection(transport)` when `transport` is non-null, before the dictionary cleanup. The null check covers a component destroyed before it ever connected.

Tests should check two things: validating a non-default address creates and finds a client there, and destroying the component closes its transport.